The shop panel code has several misleading or cryptic local names that make it hard to read and review. The best-value pack flag is called as if it were tied to a 2000-ogrine pack, and it compares against a hard-coded label string. The current payment method and the purchase vouchers share the name "moyen". A toggle tab is just "c", and the reflection-stop helper has a misspelled, accented name. Names should say what they mean and the label should come from one shared place, with no change to what the shop shows or how it behaves.

In the shop panel, `CartePack` decides whether a pack is the best value by comparing `pack.Etiquette` to the literal "meilleure_valeur" and storing the result in `est2000`. That flag then sets the glow intensity (34 rather than 26, unless the pack is featured at 46), adds the sparkles, picks the hover border colour and is passed to `Ruban`. The name suggests a specific 2000-ogrine pack, but the test is only about the label. If the offer changes, the name will be wrong. The literal also sits apart from `PacksVeillee`, which already works out the featured index from the same labels, so the two could drift.

I'm going to rename the flag to `meilleureValeur` and compare against a constant held on `PacksVeillee`, so the label is spelled in one place. The risk is an exact string match. The constant must hold the same value the data uses, or every best-value card quietly loses its glow, sparkles and ribbon. I'll make sure `PacksVeillee` uses that same constant wherever it reads labels, and that nothing else still holds its own copy of the string.

In `PoserPacks`, `_etat.BonAchat is { } moyen` binds the purchase vouchers to a name that, elsewhere in the same class, means the payment method driving the tabs (`_ongletMoyen`). Calling it `bons` removes that mix-up. In the tab-building loop, `c` becomes `onglet`. While there, I'll drop the explicit `(FrameworkElement)` casts inside the `Select` lambdas. `CartePack` returns `FrameworkElement`, so that cast adds nothing. For `CarteBon` I still need to confirm the declared return type is exactly `FrameworkElement`. If it returns a subtype, `ToList()` would produce a list of that subtype, which can't be assigned to `List<FrameworkElement>`, and the cast would have to stay.

The hover callback calls `EffetsBoutique.ArrètReflet`, an accented, truncated name that is easy to mistype and out of step with the rest of the code. I'll rename it to `ArreterLeReflet`. That rename has to happen where `EffetsBoutique` is declared, and every other caller must follow, or the build breaks. A project-wide search will settle that.

The same readability pass covers a few sibling files with equally opaque locals. In the encyclopedia panel, `peuplees` actually holds the rows still waiting for an icon, so it becomes `aPeupler`. `letaire` becomes `pleineLargeur`, `incarnation` becomes `iconeReseau`, `lede` becomes `partagePar`, and a temporary before `_filtres` is folded away. In the coin-burst effect, `edu` becomes `piece` and `dureeonde` becomes `dureeOnde`. In the shop metrics, `premierLot` is really "the batch is full", so it becomes `lotPlein`. None of these should change behaviour; each is a local rename or an inlined assignment.

Since nothing is meant to change at runtime, the build is the main check: every renamed symbol resolves and the list types still match. Beyond that, a test worth having asserts that a pack carrying the best-value label is still recognised through the shared constant. The same check should show that `PacksVeillee.IndexVedette` and the card styling agree on which labels mean what. Then a quick look at the shop would confirm that best-value and featured cards keep their distinct glow, border and ribbon.